The integer pixel bounding boxes attached to records name their corners Left/Top/Right/Bottom, and some record types use other or unclear names. Yet they are always filled from the map extent's minimum and maximum corners, so after the pixel transform "Top" can lie below "Bottom". The box fields should use the same XMin/YMin/XMax/YMax corner names as the map extent everywhere, with no change in the stored values.

In this file, two spots fill a pixel box from the record's extent. One fills a local `bounds` next to the centre computation. The other updates `ScreenBounds`, and only when the stream is non-null. Both call `stream.ToPixelPoint` on (XMin, YMin) and assign the result to Left/Top, then do the same for (XMax, YMax) into Right/Bottom. The pixel axes can run opposite to the map axes, so the screen-style names promise an ordering the data does not keep. That misleads readers of the fit check and the midpoint code. The same box type is spelled MinX/MaxX in some places and uses unclear field names in others.

I'll rename the fields on the box types and update every reader and writer to XMin/YMin/XMax/YMax. I won't add aliases that keep the old names, because two names for one field would keep the confusion alive. The compiler will flag any caller I miss. This is only a rename. The corners are not normalized, so YMin can still exceed YMax. Code that needs ordered corners should keep using NormalizeBounds. A test should check that the computed bounds, the centre, the 65536 fit check, and the serialized order (min X, min Y, max X, max Y, in both compact and full form) give the same results as before.